Several data editor forms toggle which dependent input is active when a radio-style option is checked (for example, Item65/66/67 controlling Item68, or Item92/93 controlling Item94–96). Every one of these handlers casts the dependent field to DataEditorControl before touching Active or Bookmark. The casts clutter the code, hide the real type of the fields, and only fail at run time if a field holds something else. The handlers should reach Active and Bookmark on these fields directly. Which controls become active and the bookmark and push sequence must stay exactly as they are.

Each option handler follows the same pattern. When the option's Checked is true, it sets Active on one or more dependent items. It may call FireClearBookmark on the items that are now inactive. Then, unless the option's InternalUpdate is set, it calls FirePushControlValue with the target item, FireSelectBookmark with that item's Bookmark, and FirePushControlValue(null). Every access to Active or Bookmark on a dependent item goes through a cast such as ((DataEditorControl)Item68). In one of the other forms the same cast is written with a namespace prefix, as UIC.DataEditorControl.

The casts are only needed because those fields are declared with a type that does not expose Active or Bookmark. The handler for Item116 already reads Item116.Bookmark with no cast, so some items in this form are already typed well enough. The dependent items are the odd ones out. The fix is to declare these fields with the control type, probably where the form's fields are declared, which still needs a look. After that, every handler can drop the cast. I prefer this to keeping the casts or wrapping them in a helper. A helper would still hide the real type, and a hard cast turns a wrong field type into an exception the first time the option is clicked. With the field typed properly, the compiler catches that instead.

Plain member access should bind to the same members the cast did. That holds as long as the declared type is DataEditorControl itself, or a subclass that does not hide Active or Bookmark with its own member. If some derived control type declares its own Active or Bookmark with new, the call would quietly switch implementations. So I need to check the control hierarchy before relying on it.

The sequence in each handler must not move. Item67 still sets Item68 active, while Item65 and Item66 set it inactive. Item78 activates Item80 and deactivates Item81, and Item79 does the reverse. Item92 activates Item94 and deactivates Item95 and Item96, while Item93 activates Item95 and Item96. Item116 deactivates Item118, and Item117 activates it. The calls to FireClearBookmark, and the InternalUpdate guards around the pushes and the bookmark selection, stay in the same order. Only the way the member is reached changes, so I will keep each line in place rather than tidy the handlers further.

The same pattern exists in several other forms, including the ones using the this. prefix and the UIC.DataEditorControl form. Those handlers get the same treatment so the codebase does not end up half-typed. Each of those forms needs its field declarations adjusted too. I should also search for any remaining ((DataEditorControl)…) or ((UIC.DataEditorControl)…) casts on these items. If the namespace alias ends up unused in a file, it can be removed there.

A test should check, for each option pair or triple, which dependent items end up Active after checking an option. It should confirm that FireSelectBookmark receives the target item's Bookmark and that FirePushControlValue is called with the target item and then with null. It should also confirm that none of those push or select calls happen when InternalUpdate is true, while the Active changes and FireClearBookmark calls still do. Beyond that, the build itself is the main guard: any field still declared too loosely will now fail to compile.